When an entry is appended to a record's source list, it gets skipped if its text happens to appear inside an entry already in the list, so sources go missing. Separately, recalculating the first sheet on open can throw if that sheet is not a worksheet (for example a chart sheet). Both should behave sensibly.

Right now the duplicate check calls record.Source.Contains(entry) on the whole joined string. That is a substring test, so an entry like "A" counts as present when the string already holds "AB". The fix is to split Source on Localization.Messages.ListSeparator() and test membership among the exact items. Splitting with StringSplitOptions.None keeps empty items, which does no harm here. The appending code that builds the string with the same separator stays unchanged, so split and join match. A test should append "AB" and then "A" and expect both, and appending the same entry twice should still leave one copy.

In the calculate-on-open path, workbook.Sheets.Item[1] is cast with "as Worksheet". That cast gives null when the first sheet is some other kind, and then .Calculate() throws. Switching to a null-conditional call means that case is simply skipped. The code that builds sheetInfo next probably needs a look for the same assumption about the first sheet.